Three reporting-panel problems need fixing. First, if the report template selector is populated while it is visible, switching to another tab and back makes its template list revert to an earlier set of templates. Second, the search result tree never finishes its update on a normal run, so results are not laid out properly. Third, the document map has no right-click way to refresh its section list. Users should see the latest templates, a result tree that is laid out, and a working "Refresh" item on the document map's context menu.

In the template selector's populate path, when the control is Visible and mDSC is set, it clears tvTemplates and fills it at once, yet it sets mPendingPopulate to true. That flag is meant to mark a populate deferred while hidden. So after an immediate populate, the next time the control becomes visible it probably runs the pending path again and overwrites the fresh nodes with older data. The fix is to clear the flag (set it false) on the visible branch, because nothing is left pending. Hidden populates should keep deferring as they do now. I should check that the visibility handler really keys off mPendingPopulate the way I expect.

In the results-tree builder, BeginUpdate is balanced only inside the catch block, so a successful build leaves the TreeView in update mode. Moving EndUpdate after the try/catch makes it run on both paths, before Visible is set and DisplayResultsTree is called. The empty catch stays as it is.

For the document map, the designer should attach the existing contextMenuStrip1 to documentMapViewer1. The field test then triggers Refresh through that menu's "Refresh" item, not by calling ReporSections.Refresh directly, so the user path itself is covered. I still need to confirm that contextMenuStrip1 has a "Refresh" item wired to the section refresh. The tests should pin down three things: after a visible populate with the diagnostic document type and a tab round trip, the nodes are the two diagnostic templates; the first result node's Bounds.Top is non-negative; and the menu refresh reorders the fields to Technique, then Conclusion.